When a quote is opened, the flag telling AddQuoteTab that the quote was created from a template is set the wrong way round. Quotes built from a real template are not marked, and quotes with no template are. Quotes built from a template should be recognised as such when their tab is added.

Right now, bCreatedFromTemplate becomes true when NewCurrentQuote.oCurrentOpenQuote is not null and its QuoteTemplateID equals 0. The comment above the check describes the same thing. A template ID of 0 most likely means "no template", so the test is inverted. Every quote without a template is flagged as template-derived, and every quote that really came from a template gets the flag left at whatever it held before. That is probably false. AddQuoteTab then acts on the wrong information.

The fix is to flip the comparison to QuoteTemplateID != 0 and reword the comment to match. The null check on oCurrentOpenQuote stays, so a missing open quote still leaves the flag alone. I still need to check whether any template ID other than 0, such as a negative sentinel, also means "no template". A test should cover a quote with a non-zero template ID, which must set the flag; a quote with ID 0, which must not; and a null open quote, which must not.